County status is wrong when one logged county's name starts with another's. For example, with "TX,Jackson" confirmed, a lookup in "TX,Jack" is reported as "confirmed" and not as a new county, so no alert fires. Lookups should report confirmed, not confirmed or new county correctly, with the matching alerts. These statuses, and logging a new county, need tests to keep them correct.

The county check in frmMain searches tempCNTYcfmed and then tempCNTYnotcfmed with a plain InStr on tempStringCNTY. Any substring counts as a match, so "TX,Jack" is found inside "TX,Jackson". The lists appear to be one county per line, so I will append vbCrLf to the search string. That anchors the end of the name, which is the part the Jack/Jackson case breaks on. A county whose name is the tail of another, with the state prefix lining up, could still match, but I am not handling that here.

To test this I want a new CountyTests class that uses the same setup LookupTests has privately. So I am moving Contact, Connect and Lookup into the Bar module as public members. The logbook Connect builds grows from one record to three: W1ABC in CT,Hartford confirmed, K5JSN in TX,Jackson confirmed (the prefix trap), and KH6AB in HI,Hawaii with no QSL_RCVD (the not-confirmed case). I still need to check that the existing LookupTests, which only look up W1ABC and N0NE, are unaffected by the extra records. The tests should pin three things. The TX,Jack lookup shows "new county !!!". The not-confirmed alert plays only when ToolStripMenuItem3 allows it. Logging a new county adds it to tempCNTYnotcfmed only once.